Client housing history is behaving wrongly in several places. An open-ended housing record, one with no end date, drops out of a "from date" filter and is not found as the client's housing on a given date. Searching for an existing address returns nothing unless every field is filled in. A newly created address is not linked to the client's housing record. The "most recent history" flag is computed across all clients rather than the client in question. These bugs hide current housing from staff and mislabel records, so each should give the expected result.

Working through the housing-related business rules, I see several related bugs that all come down to how nulls and scoping are handled. In the history filter, when only FromDate is given, the query keeps rows whose DateStart or DateEnd is on or after that date. A record with a null DateEnd is a current, ongoing stay, and it fails both comparisons unless it started on or after FromDate. The ongoing stay is exactly the one users most want to see, so I'll treat a null DateEnd as matching. The lookup of housing on a given date has the same flaw, since it requires DateEnd > date. I'll let a null DateEnd count as still active there too, while keeping the strict DateStart < date bound.

FindAddresses is worse. Each criterion demands that the stored value be non-null or non-empty, and then requires containment. The effect is an AND over every field: an address with no international fields, which is the normal domestic case, can never match. Whatever reuses an existing address probably gets no hit and keeps creating duplicates. The fix I want is "optional criteria". If the search field is null or empty, that criterion is skipped. Otherwise the stored value must be non-empty and contain the search value, case-insensitively via ToUpper. ProvinceID and CityID follow the same pattern: null in the request means no constraint. CountryID stays an exact equality, as it is now. I considered building the query conditionally with separate Where calls per field. Keeping a single predicate with "param is empty OR match" changes less and reads in parallel with the old code. EF should translate the captured-parameter null checks without trouble, though this is worth a look when run against the real provider.

In the save path, when no existing address is found, the code maps and adds a new HIFIS_Addresses but never assigns it to clientAddress. So the client-house row is saved without its address link. I'll set clientAddress.HIFIS_Addresses to the new entity so EF wires up the foreign key on save. The else branch presumably handles the found-address case already, and I should confirm that.

MostRecentHistory compares the record against the latest DateStart across the whole table. It should be the latest for the same client, so I'll filter by EF.ClientID first. FirstOrDefault can still in theory return null, but the record itself belongs to that client, so the filtered set contains at least EF. Ties on DateStart remain arbitrary. I'm leaving that alone rather than inventing a tie-breaker.

Edge cases to keep in mind: the FromDate+ToDate branch above the edited one may have the same null-DateEnd issue, which needs a look. The given-date lookup uses strict inequalities, so a stay starting exactly on the date is still excluded, and that behaviour is unchanged. In the address search, whitespace-only strings are not treated as empty by IsNullOrEmpty.

Tests should cover several cases. A history with a null DateEnd should appear under a FromDate filter and be returned for a date after its start. An address search with only AddressLn1 and CountryID should find a domestic address whose international fields are null, and the case-insensitive match should be checked too. Saving housing with a new address should persist the link. With two clients, the flag should be true for each client's own latest record.